The ad setup in abmob_manager copies each ad unit ID into a local named `_bannerID` before using it. The interstitial setup does this too, even though that ID is not a banner ID, which misleads readers. Tidy this up so each ad object is built straight from its configured ID, with no change in behaviour.

Right now `InitInter` reads `generated_coreReskinData.GoogleAdUnitInterAndroid` into a local called `_bannerID` and passes that local to the `InterstitialAd` constructor. `InitBunner` does the same with `GoogleAdUnitBannerAndroid` before building the `BannerView` with `AdSize.SmartBanner` and `AdPosition.Bottom`. In the interstitial case the name is wrong. It looks like it was copied from the banner code. In both methods the underscore prefix makes a local look like a field. Neither local is used again in its method.

I could rename the local in `InitInter` to something like an interstitial ID. But the variable adds nothing, so I'll drop it in both places and pass the config value straight to the constructor. The value passed in each case stays the same, and so do the event hookups and the ad request code that follow. Nothing else in the project should depend on these locals. A test only needs to confirm that both ads are still built from their own configured unit IDs.